The item code in the Mc client no longer builds against the regenerated protobuf model. McProtobufMessage is now a type rather than a namespace. Its nested enums have been renamed. ItemType calls the cube item McItem now. PassLevelType calls the two modes Classisc and Dare, where the code used Ice/Fire or StarLevel/DareLevel. QuestStatus has new member names too. Item_Mc and the related item and quest classes need to compile again and behave as before. The classic and dare buttons must still request the ice and fire level selects.

Today Item_Mc imports Com.Dorvilio.Model.McProtobufMessage with a plain namespace using. It reports its ItemType as ItemType.Mc. Its classic handler builds an McLevelDataInfo with PassLevelType.Ice for the "{0}_ice_level_select" request, and its dare handler uses PassLevelType.Fire for the fire select. The regenerated model probably nests ItemType, PassLevelType and the other enums inside an McProtobufMessage class, so the namespace import and the old member names no longer resolve.

The smallest fix is a `using static` on McProtobufMessage, so the bare names PassLevelType and McLoadType resolve without qualifying every call site. I keep the fully qualified Com.Dorvilio.Model.McProtobufMessage.ItemType in the property. It already worked that way, and it avoids a clash with the ItemType property name. The classic mode maps to Classisc and the dare mode to Dare. I keep the odd spelling "Classisc" because the mapping elsewhere uses that enum member name. The string keys and the -99 / McLoadType.Normal arguments stay as they are.

The same migration has to happen in Item_McExperienceCard, Item_McSkin and Item_McSkinExperienceCard, and in the quest data class. There QuestStatus Done/Doing/received become Finish/NotFinish/GotAward. The ItemType string matters most, because the item type is compared as a string. ItemType.McItem.ToString() now yields "McItem" instead of "Mc", and anything keyed on the old string probably needs a look. A test should check that each item's ItemType matches what the server sends. It should also check that the classic and dare actions send Classisc and Dare with the right select scene names.